InputManager's public API exposes members that only tests use: IsProviderActive, GetCurrentContext and IsCurrent<T>. Game code does not need them, and they widen the surface that has to be maintained. Remove them and let the tests check the same facts through the API the game already uses.

Today IsProviderActive returns the private providersActive flag. GetCurrentContext calls EnsureStarted and EnsureSlot, then reads slots[index], with the keyboard slot as the default. IsCurrent<T> looks the type up in contexts and defers to the non-generic IsCurrent. Game code probably never calls any of them. The test helpers do, which is why they are public. I'll drop all three rather than mark them internal, since the same cleanup is going on in the UI classes with their test-only accessors. I still need to check that the non-generic IsCurrent keeps its other callers.

The tests then need replacements. For the provider flag, a small reflection helper can read the static providersActive. "The event context is current" becomes GetContext<InputContextExploEvent>() contained in GetAllContexts(). The wait after the player's click can use GetAllContexts().FirstOrDefault().

One edge case: that path skips EnsureStarted and EnsureSlot. If the slots were never filled, FirstOrDefault may return null, and null is not InputContextNone, so the wait could end early. I also still need to check whether GetContext<T> creates a context as a side effect.